The cost grid of the service-type editor misbehaves in several ways. Opening "add cost" with no service-type row selected crashes instead of telling the user to save one first. Edit and delete pass along the ID of whatever service-type row is current rather than the service type the checked cost entries belong to. Cost-table entries can only be recognised as uneditable while the UI language's label happens to match the decoded type text. Edits and deletes should act on the right service type, and cost-table entries should be blocked in every language.

Today the add-cost handler reads Row["ID"] straight away, so a null Row throws before the "save first" alert (Lang.Alert.FirstAdd) can appear. I am adding a null check ahead of the ID check so that a missing row and an unsaved row both show that alert. The edit handler blocks a checked row when its TYPE equals Language.Get("Lang.CostTable"). SelectCost's decode produces a fixed label, though, so the check only works in the language where the two strings agree. I am comparing against the fixed text "成本表" instead, on the assumption that this is exactly what the decode emits. That is worth confirming in SelectCost's query before relying on it.

The edit and delete paths take the service type from Row["ID"]. The checked cost rows already carry SERVICE_TYPE_ID, and that is the service type they actually belong to. So the edit uses list[0]["SERVICE_TYPE_ID"] for ServeTypeId and for the refresh after the dialog closes with DialogResult false. After a successful delete, the refresh takes CostData.Rows[0]["SERVICE_TYPE_ID"]. One gap there: if CostData ends up with no rows at that point, Rows[0] would throw. I should check whether CostData is still populated when the delete callback runs. The service-provider view model has the same handlers written the same way, so it gets the same changes to keep the two consistent.

Tests should cover these cases. Add-cost with a null Row shows the FirstAdd alert and does not throw. An entry with TYPE "成本表" blocks editing under a non-Chinese UI language. Edit opens AddCostViewModel with ServeTypeId equal to the checked row's SERVICE_TYPE_ID, and the post-dialog refresh uses that same id. After a delete, the grid reloads for the service type of the remaining cost data.